Issue 15: the snap items that the Shift+right-click context menu and the "H" snap-helpers drop-down borrow from the Tools menu misbehave under Mono. When they are borrowed, they show up blank in the new menu and clicking them misses, because the item stays in its old strip as well as the new one. The items should appear and be clickable in each menu where that menu lays them out. The Tools > Object Snap menu should get them back afterwards, so snapping works the same from every menu on every runtime.

Right now ShowSnapCMS moves mnuToolsObjectSnapObjectPoints, the intersection and relative items, the separator and mnuToolsObjectSnapHelpers into the context menu by calling CMS.Items.Add. The routine that calls MakeSureSnapHelpersAreInToolsMenu pulls them back the same way, with mnuToolsObjectSnap.DropDownItems.Add. InsertSnapHelpersIntoDropDownItems fills the "H" button and the mnuSnapHelpers submenu by adding the six helper items to a ToolStripItemCollection. All of this relies on Add taking the item out of its previous owner. On .NET it does, but Mono's Items.Add leaves the item in the old strip too. The item then sits in two collections, gets its bounds from the wrong strip and draws blank in the new one.

Setting ToolStripItem.Owner does the move explicitly: it removes the item from the strip that held it and adds it to the new one. So I'll switch each Add to an Owner assignment, with the target being CMS, mnuToolsObjectSnap.DropDown, or the drop-down passed in. Order still matters, because the assignments append in sequence and that sets the order at the end of the Tools menu. Because Owner takes a strip rather than a collection, InsertSnapHelpersIntoDropDownItems has to take a ToolStripDropDown instead of a collection, and its two callers must pass .DropDown. The count-equals-zero guards in those callers stay as they are. The comments that describe Add's moving behaviour need to be reworded to fit.

One subtlety is that the helpers move between the Tools menu, the "H" button and mnuSnapHelpers. Once the Tools menu has taken them back, the "H" drop-down is empty again. Its opening handler then re-inserts them, and the comment there should say so rather than "built once". The separator must travel with the items so the Tools menu keeps its divider.

The test should open frmMain, start the line command and invoke ShowSnapCMS through reflection. It should check that ObjectPoints is hit at its own bounds in the context menu, and that clicking mnuToolsObjectSnapEnd sets an Endpoint temporary snap. Then it should open the Tools snap menu and check that it owns ObjectPoints again and hits it there. Finally it should open "H" and check six items, each hittable, with the first launching ComSnapHVLine.